The enum-description helpers in the gui namespace use local names that mislead readers. The array from GetMember is called `types`, though it holds member infos. The field lookup is called `userFieldInfo`, though nothing about it concerns a user. Rename these to say what they hold, without changing behaviour, in line with the naming cleanup happening elsewhere in the project.

The first helper calls `element.GetType().GetMember(element.ToString())`. If the result is empty, it returns the plain name. Otherwise it reads `DescriptionAttribute` from the first entry, without inherited attributes. That array holds member infos, not types, so `types` makes the length check and the `.First()` call harder to follow. `members` says what it is. The second helper gets a `FieldInfo` with `GetField(description)`, returns the string if that is null, and otherwise uses the first attribute's `Description`. The `user` prefix in `userFieldInfo` has no meaning there, so `fieldInfo` is clearer.

This is a rename of locals only. There is no reason to merge the two lookups or switch one of them to the other approach, because that could change results for flag combinations or undefined values. The comments about those cases stay accurate. Nothing outside the methods refers to these names, so no callers need to change. Behaviour should stay the same for a described enum value, an undescribed value, and an undefined numeric value that falls back to `ToString()`.